Errors logged from worker threads corrupt the error log that goes out with feedback. The handler adds each Exception, Assert or Error message to a buffer that is sent with the report and emptied once a send succeeds. Two threads logging at the same moment can drop entries, and the handler also asks for the active scene's name from whatever thread logged, which Unity allows only on the main thread. Every error from every thread should reach the report intact, and logging off the main thread should not fail.

The log callback adds a timestamp, the active scene name, the type, the condition and the stack trace to `logStg` through a plain `+=` for Exception, Assert and Error. The successful-send path sets `logStg` back to empty. Unity can fire this callback on any thread that logs. The string append is a read, concat and write, so two workers that interleave lose each other's text. `SceneManager.GetActiveScene()` is a main-thread API, and calling it from a worker probably throws or gives a bad value.

I will guard every change to `logStg` with one private lock object: the append in the handler and the reset after a send. I will build the message string outside the lock so the lock covers only the append. For the scene, I will store the main thread in `Awake`, next to where the setting is loaded. The handler reads the scene name only when the current thread is that main thread, and otherwise writes a placeholder such as "(other thread)". I could queue worker messages and move them over in `Update`, but then errors would be delayed and could be lost if a send happens before the flush. A lock keeps every entry and keeps the ordering simple. Places that read `logStg` to build the payload should probably also read it under the lock; that still needs a look.

The test should start several threads that each call `Debug.LogError` many times, join them all, then send feedback and count the "[Error] <message>" entries in the content field. With four threads of 50 each, all 200 must be there, which shows nothing was lost and worker threads did not fail.